The command that builds a connection string for a database key fails with KeyNotFoundException when the key has not been looked up before. It only works if something else has already registered the key. It should work on first use, and a key with no configuration should give an empty string instead of an error. The reset loop's key check also needs attention: it should not hand a null or empty DatabaseKey to the table lookup.

Right now DataPortal_Execute indexes Cfg.LookupTable[_databaseKey] directly. The existing comment admits this throws KeyNotFoundException unless the key was set up earlier. GetDatabaseConfiguration is the normal way in, and it sets the key up on first use. I could pre-check with ContainsKey, but that would just turn a valid first-time key into an empty result. Routing through GetDatabaseConfiguration fixes the actual cause. It can probably return null for a key with no configuration, so I guard that case: _result becomes string.Empty and the method returns before ConnectionStringProviderType dereferences ConnectionString. I still need to confirm what GetDatabaseConfiguration does for a null or empty key.

In the reset loop, the condition currently calls LookupTable.ContainsKey(drc.Attribute.DatabaseKey) before string.IsNullOrEmpty. A null key would probably throw there. Swapping the order means the IsNullOrEmpty test short-circuits first. The result for any non-null key stays the same.

Tests should cover three cases. A fresh, never-seen key must return a connection string without throwing. A key with no configuration must return an empty string. A reset class with a null DatabaseKey must reach its reset method instead of failing the lookup.